Code in the TalbeVia.CommonTypes.Utils namespace has to call CommonTools and GuidHelper statically for common operations: converting a value to a type known only at run time, casting a whole object (with or without allowing null), getting a Guid from a value, checking whether a CompoundKey belongs to a new, unsaved object, and checking for a "null value". These should be available as extension calls on the value, alongside the existing ConvertTo/ConvertToLong/ConvertToInt ones. Existing `.Cast<X>()` calls on non-generic collections must keep working as they do now.

The extension class already wraps CommonTools for ConvertTo<T>, ConvertToLong and ConvertToInt, and each of those only delegates. I will follow the same pattern. ConvertTo(Type) passes through to CommonTools.ConvertTo(value, targetType). Cast<T> and Cast<T>(allowNull) forward to CommonTools.Cast. GetGuid forwards to GuidHelper.GetGuid and IsNewObjectID to GuidHelper.IsNewObjectID. IsNullValue has a one-argument form that passes ValueCompareOptions.Default and a second form that takes explicit options. No logic is copied, so behaviour stays in one place.

The main risk is the name Cast. C# searches extension methods from the innermost enclosing namespace outward, and the first scope with an applicable candidate wins. Inside this namespace, a `Cast<T>(this object)` would therefore capture calls like `someCollection.Cast<Foo>()` that today resolve to Enumerable.Cast. Those calls would then try to cast the whole collection to Foo and throw. To prevent this, I will add an ICollection overload in the same class that simply calls Enumerable.Cast. It is more specific than the object overload for non-generic collections such as the new LegacyCollection<T>. Sources that are only IEnumerable, not ICollection, could still bind to the object overload. Those call sites in this namespace probably need a look. The System.Collections and System.Linq usings are needed for the new overload.

Tests should check the following. Cast<T> throws InvalidCastException on null, while the allowNull form returns null. Calling `.Cast<X>()` on an ICollection returns its elements. ConvertTo(Type), GetGuid and both IsNullValue forms match the static helpers, including the default options. IsNewObjectID agrees with GuidHelper for both new and stored keys.